Several small problems keep this service-management program from working properly, especially under Mono on Linux. The check that stops a second copy from starting never recognises another running copy there. The helper that loads an icon by name looks in the wrong resource store. Every database connection string is built with its values in the wrong slots: the password is given as the server, the server as the catalog, and the database name and password never get a proper key. Connections should reach the configured server and database with the configured login, and the single-instance check should work on both platforms.

The single-instance check walks the running processes, lowercases each one's complete path and compares it with `Application.ExecutablePath.ToLower()`. Each match raises `intCount`, and the existing comment explains why the count must be greater than one: the current process matches too. Under Mono the main module of every managed program is the runtime, not the program's own file. So the comparison probably never succeeds there, not even for the current process, and a second copy starts freely.

I keep the existing comparison as the first test so Windows behaves as before, and add a second way to match. On Linux a process's mapped files are listed in `/proc/<id>/maps`, and a Mono process maps the assembly it runs. If that file exists and its lowercased text contains the lowercased executable path, the process counts. The current process maps its own executable too, so "greater than one" still holds. On Windows `/proc` does not exist, `File.Exists` is false, and only the old test applies. Some edge cases still need a look. A process can exit between `File.Exists` and `File.ReadAllText`. Another user's maps file may not be readable. Either case would throw, so I need to check what the surrounding loop does with an exception. Lowercasing also makes the match ignore case, as the comment says. On Linux that is slightly looser than the file system, but it is acceptable for this check.

The icon helper casts `Resource.ResourceManager.GetObject(sName)` to `Icon`. The project's resources are probably generated under `Properties.Resources`, so I point the call there. The documented behaviour stays the same: null for an unknown name, and an exception if the resource exists but is not an `Icon`.

The four connection-string builders share one shape: a nine-element array joined with `Concat`. Element 1, after "Data Source=", holds `sPassword`. Element 5, after ";Initial Catalog=", holds `sServerName`. Element 7, the database name, follows ";Connect Timeout=N;" with no key at all. I could rewrite these with a connection-string builder, but the array form is used the same way in all four places, and the smallest correct fix is to put each value in its slot. Data Source takes `sServerName` and Initial Catalog takes the database name (`sIniDataBase` in the first method, `DBName` in the others). Element 6 ends with "Password=" so that `sPassword` in element 7 gets its key. Each method keeps its own timeout, 100 or 60, and the trailing "Persist Security Info=True" piece, including the leading space that three of them have, stays as it is.

Because the four builders are copies, I have to fix every one of them the same way and not leave one behind. Other files may build strings the same way, and those still need checking.

Tests should pin the composed string: for given server, login, database and password values, it should read "Data Source=server;User ID=login;Initial Catalog=db;Connect Timeout=N;Password=pw" followed by the persist part. The icon lookup should return an `Icon` for a known name and null for an unknown one. For the instance check, a test under Mono should show that the current process alone gives a count of one, so the count is not greater than one and the program is not refused.